The face-recognition form in the cash register app can crash or misbehave when it is hidden and shown again quickly. A detection pass on a camera frame can still be running while the form is hidden and the detector is disposed. Reopening the form also starts a scan even when the camera was not already running. Showing and hiding the form repeatedly should work reliably, without crashes.

Today the frame-processing path calls faceDetector.Detect(detectFrame) directly. The hide/cleanup path disposes faceDetector and sets it to null, and the comment there says the next ShowForm recreates it through ScanFace. Nothing coordinates these two paths. If the form is hidden while a frame is mid-detection, Detect can run on a disposed object, or the field can be null by the time the frame reaches it. I'll add a dedicated detectorLock object rather than reuse frameLock, which guards frame data and shouldn't be held across disposal. Both the Detect call and the dispose-and-null block go under detectorLock. Inside the lock, a null detector gives an empty FaceInfo array. The existing zero-face branch handles that and the logged count reads 0. The null-conditional is needed because cleanup can null the field between frames.

ShowForm currently calls StartCamera and then ScanFace every time. I'll record whether videoSource was already non-null and running before StartCamera, and call ScanFace only in that case. Probably the fresh-start path triggers scanning some other way, and that still needs checking so first opens keep scanning. A test should hide the form during an active Detect and confirm there's no exception. It should also check that reopening with the camera already running gives exactly one active scan loop.